Several conditional expressions that compute a birth date or an agreement date still carry explicit `(DateTime?)` casts on their `null` branches. The casts add noise that the compiler probably no longer needs. I want them gone so the date logic is easier to read, with results unchanged.

The birth-date fallback currently picks `DateOfBirth.Value` if present, otherwise the date derived from `Pesel` when it is non-empty, otherwise a `null` cast to `DateTime?`. The agreement-date adjustment sets `agreementDate` to 1 July 2019 in standalone mode and to a cast `null` otherwise. The employee page does the same in its `??` fallback, casting the PESEL helper's result.

These casts were needed only to give the conditional branches a common type. `agreementDate` is clearly nullable, since it is compared to `null` and then cast to `DateTime`, so a target-typed conditional covers that case. For the birth-date expressions, dropping the cast only compiles if the PESEL helpers probably already return `DateTime?`, or if the declared target is nullable. I need to confirm both before relying on it.

I will keep the conditions themselves untouched. A test should pin three cases: a missing birth date with a valid PESEL gives the PESEL date; a missing birth date with an empty PESEL gives null; and an agreement date before July 2019 becomes null outside standalone mode.